The sauce preparation print job and the daily recalculation both misbehave. On printing, the code emits a label close-and-reopen on the very first location change, not only between locations, so the output probably begins with a stray or empty label. On recalculation, the update of quantities to prepare for a small or big day changes every outlet's sauce history for that date, not just the outlet being processed. Labels should split only between locations, and recalculation should touch only the current outlet's rows, so other outlets' figures stay correct.

In the label loop, each entry's location is taken from the text before the first '|' and padded with PadRight(10), then compared with currentLocation, which starts as an empty string. When they differ, the code checks whether newLocation is non-empty before writing the "^XZ" close and the next "^XA" header. Since PadRight(10) always gives at least ten characters, that check is always true, and the existing comment says so: every change, including the first, closes a label and opens another. So the first location gets a closing marker before anything has been printed for it.

The fix is to test currentLocation instead. It is empty only before the first location is seen, so the separator is skipped once and written at every later change. I prefer this to adding a separate first-pass flag, because the empty start value already serves as that marker. I still need to check that currentLocation is assigned newLocation later in the loop; if it is not, the fix does nothing. I also need to check that the opening header for the first label is written before the loop, because the separator no longer supplies it.

The recalculation UPDATE joins HISTORY_Sauces to SauceArticle on the article ID and filters only by DateCreation. If several outlets share the table, all of them get NombreAPreparer recomputed from QTESmall or QTEBig. I will add a condition on SauceArticle.IDMainPOS, escaped with SqlText.Escape, to both the small-day and big-day branches. I need to confirm that IDMainPOS is in scope in this method and that SauceArticle carries that column. This matches the related change that narrows SetStockRetrievalClosed to one outlet and one day.

Tests should show that one location gives one label with no leading "^XZ", and that two locations give exactly one separator. For the recalculation, seed two outlets with rows on the same day and check that only the requested outlet's NombreAPreparer values change, for both small and big day types.